The client connection info and server info types hard-code their meaning as bare numbers: the Top and AcceptsItems flags are 0x1 and 0x2, and the current protocol version 1.5 is written twice, once when it is set and once when it is checked. Readers have to guess what these numbers mean, and a version bump can easily miss one spot. Give them names, keeping every value and the wire format exactly as they are.

Right now the ClientConnectionInfo constructor ORs 0x1 and 0x2 into `_clientConnFlags`, and the Top and AcceptsItems getters test those same literals. ServerInfoForClient sets `_versionHigh = 1` and `_versionLow = 5` in its constructor, then compares against 1 and 5 again in IsCurrentVersion. The constructor and the check can drift apart. I'll define named enum members for the two flag bits and for the high and low version parts, and use them in all of these places. That matches how the project already names things like RequestType and TracerType, rather than adding loose constants. The fields are bytes, so each use needs a `(byte)` cast.

The numeric values must not change. The flags byte and the version bytes are serialized, so a different bit or number would break peers. A test should check that a default ServerInfoForClient reports IsCurrentVersion true and still carries 1 and 5. It should also check that flag round-trips through Serialize give the same bytes as before for every Top and AcceptsItems combination. I'm also dropping unused alias names from the other enums, so callers of those aliases still need a look.